In the iOS Game Center integration, the callbacks that load the player's own score for the desertum and sphaera leaderboards each keep the leaderboard in a local variable called totalDistanceLeaderboard. That name is wrong in both places: these are score leaderboards for specific game modes, not a total-distance board. It makes the code misleading to read and easy to confuse when debugging which leaderboard a callback refers to. Each local should be named after the leaderboard it holds. Behaviour must stay exactly the same.

In the chained ranking-update handlers, after the previous leaderboard result is processed and a "p_cubusRanking updated" or "p_desertumRanking updated" message is logged, the code creates a new leaderboard with Social.CreateLeaderboard. It sets its id to "leaderboard_desertum_score" in the first spot and "leaderboard_sphaera_score" in the second. It filters to Social.localUser.id, uses AllTime scope and Global user scope, and calls LoadScores with a lambda that passes the leaderboard to OnPlayerScoreUpdated. Both locals are named totalDistanceLeaderboard, probably copied from an earlier block. Since each lives in its own method or scope, this compiles, but the name says nothing about which board it is.

I'm renaming the locals to desertumLeaderboard and sphaeraLeaderboard to match their ids. I'm keeping the duplicated setup rather than pulling it into a shared helper that takes an id. A helper would remove the repetition, but it would touch every similar block, probably including the cubus one above, and turn a naming fix into a refactor. The lambda captures the local, so the new name must be used consistently inside the closure as well as in the assignments. Otherwise it would reference a name that no longer exists.

Nothing outside these two blocks depends on a method-local name, so no other code needs to change. The indentation in the sphaera block mixes tabs and spaces. I'll leave that alone to keep the edit focused. A build should confirm that no stale reference remains. A behavioural check should show that, on device, the desertum and sphaera score loads still reach OnPlayerScoreUpdated with the right leaderboard ids, the same as before.